The agent endpoints have no way for a client to run a chat turn and see the agent's output as it happens. Chat UIs need one request that takes the user's message, any @-references and the ambient UI context. It should then stream the agent's events back live. While the agent is quiet, keep-alives should hold the connection open. The message the user actually typed must still be available when a thread is restored. A new session should also get a title from its first turn that completes without error, so the session list stops showing untitled entries.

Today this endpoints class already has the pieces around a chat turn but not the turn itself. There is an IsErrorEvent check that reads a serialized stream chunk as a JSON object and treats it as an error when its "type" is "error". There are also AppendReferenceAsync for resolving references, UiContextRenderer, DeriveSessionTitle and a DisplayMetadataKey. What is missing is a handler that takes an AgentChatRequest, calls IAgentRuntime.ProcessMessageAsync and writes the result out as server-sent events. PostChat fills that gap. It probably also needs wiring into the route map, and that still needs a check.

First I validate the request. ThreadId and Message are required, and each gets a field-specific bad request through AgentProblemResults. AgentId is optional. When it is blank I pick the first agent from the registry in AgentOrdering.InDisplayOrder. If the host has no agents at all, I return NotFound. A named agent that does not exist I pass straight through. The runtime reports it as an error event inside the stream, so I avoid a second lookup here.

The message the model sees is built from several parts. I start with what the user typed. For each reference I resolve it against the session's file store and append its pointer line. I collect an attachment record whenever one comes back. The rendered UI context block goes last. What the user typed goes on the leading TextContent as display metadata under DisplayMetadataKey: the raw message, the UiContext, and the attachments (or null when there are none). That way a restored thread can show the user's own words rather than the enriched prompt. Resolved reference content is appended into userContent first, and the text part is inserted at index 0 so it comes first. Request.Context is copied into the parameters, and _sessionId and _instanceId are added only when they are present.

For streaming I set the response to text/event-stream with no-cache, and I disable response buffering through IHttpResponseBodyFeature so frames leave immediately. The runtime stream is wrapped in WithHeartbeats(resilience.HeartbeatInterval). Heartbeat chunks already arrive as SSE comment frames starting with ':', so I write them as they are. Every other chunk is one JSON event, written as "data: {evt}" followed by a blank line. I flush after each frame. I reuse IsErrorEvent on every JSON chunk and keep a sawError flag.

Titling happens after the stream ends. It runs only when no error event was seen and there is a SessionId, and it uses onlyIfUnset so only the first successful turn sets the title. It runs with CancellationToken.None, so a client dropping right at the end does not skip it. If the request is cancelled mid-stream, the await throws, and titling does not happen. The handler returns Results.Empty because the body has already been written.

Tests should pin down several things. A missing thread id or a missing message each gives a 400 naming that field. With no agents on the host the result is a 404. A blank agent id falls back to the first agent in display order. The output frames are "data: …" events plus heartbeat comments passed through unchanged. The leading text part carries the pointer lines and the ambient block, while the display metadata keeps the original message. The session title is set after a clean turn and is not set when an error event was streamed.